When the config buffer is split into name and value for sending, every line is cut at its last colon. A text setting whose value contains a colon gets the wrong name and a truncated value. On/off settings must keep splitting correctly, and text values must arrive whole.

Right now the loop over ConfigFileBuffer takes line.LastIndexOf(':') as the split point. It puts the part before the split into list[row, 0] and the part after it into list[row, 1]. The full line still goes into the command text in list[row, 2]. For an on/off setting the value is the last field, so the last colon is correct. For a text setting such as a message or address, the value itself may hold colons. Those lines break at the wrong place.

To tell the two kinds apart I plan to use the dictionary that FlagKeys() returns, which is keyed by setting name and maps each to a CheckBox. I look up the name before the last colon. If it is a flag, I keep the last colon as the split. Otherwise I split at the first colon, which assumes setting names never contain a colon.

One edge case: a line with no colon would make Substring throw. The old code would throw too, so that does not change. A test should check a flag line, a text line with several colons, and a plain text line.